The app does not build as it stands. The `App` class refers to a Talnevex brand check in `IsDefaultStyle` that does not exist. Shared helpers that other parts of the app probably expect from `App` are also missing:

- a way to cache module models as JSON and read them back as their own concrete classes rather than as a base type;
- a way to return to the login screen that keeps the existing login page, the way the hardware back button does, instead of always building a new one.

`App` also carries usings and an attribute that no longer resolve. The app needs to compile, and both behaviours need to work.

Today `IsDefaultStyle` returns `IsTalnevex || IsZallenor`, but `App` defines only `IsLorvara` and the Zallenor check, so the Talnevex one is missing. I treat Talnevex as the fallback brand: anything that is neither LORVARA nor Zallenor. `IsLorvara` already compares `MyConfig?.CustomerIdentifier` with "LORVARA", so a null config yields false and falls into the default brand. The Zallenor check probably behaves the same, but that needs a look. One consequence is that `IsDefaultStyle` becomes true for every brand except LORVARA, which I think is the intent.

`GoToRoot` currently always builds a fresh `LoginPageXaml` with a new `LoginViewModel`, which replaces the whole stack. For a "back" flow I want the same result as pressing back: the existing login page stays at the root. I'm adding an optional `goBackOnBack` flag, defaulting to false so existing callers are unchanged. When it is set and `Current.MainPage` is a `MyNavigationPage`, I pop to root and return. Otherwise the method falls through to the current rebuild, so a main page of another type still ends up on a login page. In the pop branch, `needInit`, `compulsoryRefresh` and `accessCode` are ignored, because the kept page already has its state. Since `GoToRoot` is a void static method, `PopToRootAsync` is started without being awaited; callers that need to wait for the pop won't be able to.

For caching module models, I'm exposing one static, get-only `JsonSerializerSettings` with `TypeNameHandling.All`. Writers and readers then share a single configuration, and derived module models come back as their own classes. Anything serialized with other settings will lack the type names, so writers and readers have to agree. Callers elsewhere probably still need switching to these settings, and I should check them.

I'm also dropping usings that no longer resolve, such as the Languages, Iteractors, Enums, Toolkit, `Plugin.Media` and `Plugin.Settings` namespaces, plus the `XamlFilePath` attribute.

Tests should pin down three things. A derived model round-tripped through the shared settings deserializes as the derived type. `IsTalnevex` is false for LORVARA and true when `MyConfig` is null. `GoToRoot` with the flag keeps the same root page instance on a `MyNavigationPage`, while without the flag it still creates a new login page.